A laser-output step whose ramp rate is set to zero should not break the time prediction. That input should be refused and the previous rate kept, so the predicted ramp time stays finite. This behaviour needs a test so it cannot silently regress.

A ramp time is the distance to the target divided by the rate. A rate of zero would give an infinite or undefined prediction. The step probably already rejects "0" when it is assigned to RampValue and keeps its default of 10 mA/s, but no test pins this down. No production code is part of this work. The test is meant to lock in the existing refusal, so I still need to check the RampValue setter to confirm that it rejects zero rather than clamping it to some other value.

The test builds a Step with StepTarget.LaserOutput and RampMode.LaserOutput, sets TargetValue to "25" and then RampValue to "0". It asks GetPredicionData for a prediction from a StateData at time zero whose laser output is 10. From 10 to 25 mA at 10 mA/s takes 1.5 s, so the single predicted point must land at exactly 1500 ms. That assertion fails if the zero is accepted, and it also fails if the zero is replaced with any rate other than the default.